Many of the new UI tests need a logged-in user: the associations list, follow/join, event participation. They also need to check that user's server state. Right now each test would have to repeat the login steps and the seeded user's id. The test phone helper should offer a one-step login and expose the seeded user's id.

The phone test helper already lets tests tap by label, type into a numbered field with Scrivi, and post forms to the server with the static Chiedi. Logging in takes four steps: go to the PROFILO tab, enter the email, enter the password, tap ACCEDI. The associations and events tests run that sequence before they filter or follow. They then ask ShowUserProfile about the same seeded user by id. If every test copied those steps and the id string, a change to the seed data in data.json would mean editing many places.

So I'm adding a public constant, Mario, that holds the seeded user's id. It goes next to an Accedi method that runs the same steps the dedicated login test spells out and returns the screen after ACCEDI, so callers can assert on it. The credentials must match the seed exactly, and so must the id. The login test itself keeps its explicit steps, so the flow is still pinned on its own.